The test helper class App has a Find method that does nothing except forward to GameObject.Find. Tests call sometimes one and sometimes the other, and readers have to check whether App.Find adds any behaviour. The helper should be dropped so every lookup in the tests uses Unity's GameObject.Find directly, with no change to what the tests assert.

App.Find only returns GameObject.Find(name). App.Tap calls it before pressing the Button, and test classes like CharacterTests, MagicItemTests, ScreenTests and AdTests call it for every lookup. It adds no behaviour. It just looks like a custom lookup, which makes tests harder to read and gives two names for one thing. The cleanest fix is to delete the method and call GameObject.Find everywhere. I could keep App.Find as an alias, but the goal is to remove the extra layer. Keeping App.Tap is different because it actually does work through Host.Tap. Inside Tap I'll call GameObject.Find directly.

Behaviour stays the same. Null checks still see null for inactive or missing objects, and calls that chain GetComponent still fail the same way when an object is absent. Because removing the method breaks every caller, I have to update all the test files in the same pass. In CharacterTests that covers the Character lookup, the face checks, SerifArea and CharacterInfo. No new test is needed. The existing suites should compile and pass unchanged, which shows the substitution was exact.